Some source comments in the drive parameter-handling code still cite internal issue-tracker ticket IDs ("CSDK-229" and "Fix CSDK-123"). These IDs mean nothing to anyone outside the tracker, and they clutter the explanatory text. The comments should read as plain descriptions of what the code does. Where a note has nothing to offer beyond the ticket ID, it should go. Program behaviour must not change at all. This is a readability cleanup only.

Three comments carry tracker references. Two sit on identical `if (this.ParaFileVersion < 200)` checks, one in the new-format load path and one in the older path. Each check remaps the P240 list index by looking up the saved kW text from `PowerRatingList_kW_V104` in the current list. Their trailing comments start with "CSDK-229," before the actual explanation about V1.xx Q drives going from seventeen sizes to six. The third is a bare "//Fix CSDK-123" at the end of the `else` branch that writes `RatingData[index][0]` as the P1-08 maximum. The code itself is fine. The only issue is that ticket IDs are opaque to later readers and age badly once the tracker moves or is purged.

For the two version checks, I drop the ticket prefix and keep the explanation unchanged, so the remapping rationale is still documented in both places. For the P1-08 line, the block comment just above already explains the "Size 2 3.7kW 600V 3 phase output" special case and the RatingData fallback, so the trailing tag adds nothing. I remove it rather than invent wording. I considered rewriting the V1.xx sentence's awkward grammar, but I leave it as is to keep this a pure ID removal. Every condition, index and string literal stays byte-for-byte the same, so there is nothing to test beyond confirming it still builds. Other files may still hold similar tags and probably deserve a separate search.